The repositories open connections, commands and readers with asynchronous disposal, and this stops the data layer from building or running on the runtime and provider we need to support. The connection and command types we get from `DbConnectionFactory` probably don't offer async disposal there. Every repository should clean up its connection, command and reader the ordinary synchronous way. Query results, ordering and the point at which resources are released must stay exactly as they are now. This matters because the billing, reward, shop and milk-coupon screens all depend on these repositories.

Today every repository method, including both methods in `MilkCouponReportRepository`, creates its connection with `await using`, opens it with `OpenAsync`, and then creates commands and readers the same way. The first method also has a nested `pcmd` inside the `couponTypeId.HasValue` block. The second lists invoices for a customer between two dates. Each of these declarations depends on the object supporting asynchronous disposal. The types from `DbConnectionFactory.CreateConnection()` probably don't provide that on our target, so `await using` is the pattern that has to go. The SQL looks SQLite-flavoured. With that provider disposal is synchronous work underneath anyway, so async disposal probably buys us little.

I'll switch each declaration to a plain `using` declaration. That keeps the scope and the reverse disposal order the same: reader first, then command, then connection at the end of the method. `pcmd` is still disposed when its `if` block ends, before the main `cmd` runs its reader. I'm not using explicit try/finally blocks or nested `using` statements. Either one would reshape every method for no gain. Conditional compilation or changing the provider would be a much bigger decision than this cleanup needs. `OpenAsync`, `ExecuteReaderAsync`, `ReadAsync` and `ExecuteScalarAsync` all stay awaited. Only disposal becomes synchronous, so the methods remain asynchronous for their callers.

The same change has to be made in every repository. That includes `SpecialPriceTypeRepository`, `CustomerAmountDueHistoryRepository`, `ShopDetailRepository` and the reward history and transaction repositories, plus any others. I'll search the whole project for remaining `await using` so I don't miss one. One case needs care: `ShopDetailRepository.GetOrCreateDefaultAsync` runs an insert while the select reader is still open. Moving to synchronous disposal doesn't change when that reader closes, so the behaviour there stays the same, but I'll leave its comment accurate.

A test should pin down three things for the milk-coupon report: the same rows come back with and without `couponTypeId`, and the lookup of `MilkProductId` still works. The invoice query should return the same invoices, newest first. Tests should also show that connections are actually released, for example by opening and writing the same database repeatedly afterwards without lock errors.